The VHDL-AMS parser was generated for the old ANTLR 3.0 and 3.1 C# runtimes, and it does not compile against the NuGet Antlr3.Runtime 3.5.1 package the project now uses. One problem is in the rule methods for the simultaneous case, if and procedural statements. Each one creates a rewrite stream over its own return value, and it reads that return value's tree through a runtime return-scope type whose members have changed in 3.5.1. The parser should build with 3.5.1 and produce the same trees as before.

In the simultaneous case, if and procedural statement rules, once backtracking is zero, the code sets retval.tree to root_0. It then builds a RewriteRuleSubtreeStream named "token retval" from retval, casting retval to Antlr.Runtime.ParserRuleReturnScope and reading its Tree. In 3.5.1 the runtime's ParserRuleReturnScope is generic over the token type and has no Tree member, so the cast no longer yields a tree. The project now has a project-local, non-generic ParserRuleReturnScope in Antlr.Vhdl. It derives from ParserRuleReturnScope<IToken>, implements IAstRuleReturnScope and has a virtual Tree. That means the generated _return classes can be viewed through that interface.

The fix is to cast to Antlr.Runtime.IAstRuleReturnScope instead. That is the interface 3.5.1 uses for return scopes that carry a tree. I could instead point the cast at the local ParserRuleReturnScope, but that ties the generated code to a shim class. The interface is what the runtime itself uses. It also matches the edits elsewhere in the parser, where casts to the 3.0-era RuleReturnScope before AddChild or stream Add become IAstRuleReturnScope. The retval!=null guard and the "token retval" description stay the same, so behaviour only changes in how the tree is reached.

This does depend on each rule's _return class exposing its tree through the interface's Tree. If the generated classes override the virtual Tree on the local base, that works. I still need to check that they do. A test should parse a small VHDL-AMS input containing a simultaneous case, if and procedural statement. It should check that each produces its root node (T_simultaneous_case_statement and the others) with children in the documented order. It should also check that backtracking passes leave no nodes behind.